In the move-in dialog opened from the occupant editor, the six amount fields (rent, deposit and other, each due and paid) prefill badly. A zero amount shows as an empty box, and other values show with uneven decimals, such as 12.5 or 1,250 with none. Every field should always show a number with two decimals, including 0.00.

MoveTenantIn fills RentDue, RentPaid, DepositDue, DepositPaid, OtherDue and OtherPaid from the EditOccup.DefInstance amounts. It does this while DoSelect is True, so the total is not recomputed after each field. Each field uses the custom format "##,###.##". With only # placeholders, a zero value gives an empty string. Trailing decimals are dropped too, so 12.5 shows as "12.5" and 1250 as "1,250". A blank box looks like missing data. It probably also gives whatever later reads these boxes back an empty string instead of a number, which still needs a look.

I'll switch all six fields to "##,##0.00". The forced zero before the decimal point and the two fixed decimals make zero show as "0.00" and keep the grouping for larger amounts. I'm avoiding a currency format because the symbol would likely get in the way of reading the text back as a number. A test should open the dialog with a zero fee or late fee and check the box reads "0.00". It should also check that 1250 shows as "1,250.00" and 12.5 as "12.50".